In WallWaterGeyser, the local that holds the computed sound volume is named `v` in three places. One is the state-1 entry sound, and two are the geyser bump sounds. A single letter makes readers work out from context what the float is, and the same kind of renaming is happening across other wall and menu classes. The local should have a descriptive name. Behaviour, sound ids and volume values must not change.

Each site in WallWaterGeyser computes a float with GetVolumeFromPos from the current player's position and stores it in `v`. The state-1 entry uses the arguments 600f and 200f. In multiplayer that value is overwritten with 1f. It is then passed to PlaySound(238) when the geyser is OnScreen. The two bump paths use 1000f and 50f and pass the value to PlaySoundRand(331, 2, …). Nothing is wrong with the logic. The problem is only that `v` says nothing about its role. I'm renaming it to `volume`, which matches what GetVolumeFromPos returns and what the Play calls take. I considered folding the call inline into PlaySound to drop the local, but the multiplayer override reassigns it, so a named local stays clearest and keeps all three sites alike.

Each `v` is scoped to its own block, so renaming them all to `volume` creates no conflicts. I still need to check that no field or parameter called `volume` in this class or WallBlock would be shadowed and confuse readers. The previousState guard, the OnScreen checks and the multiplayer branch stay exactly as they are. No new test is needed beyond confirming that the build succeeds. If there is an existing sound test, it should still see id 238 with full volume in multiplayer, and 331 with the distance-based volume on bumps.